Reading the functions of a database should return only its user-defined functions. Today built-in functions come back too, so callers get a misleading list. A database with no user-defined functions should give an empty table with the usual columns, not an error or the full unfiltered list.

After loading the reader into dt, the code filters with dt.Select("isbuiltin='N'") and then calls CopyToDataTable. The column in the result set is probably named is_builtin, not isbuiltin, so the Select itself throws. The catch then takes over while dt still holds the unfiltered rows, which means built-ins are never removed. Even with the right name, a database with no user functions would fail, because CopyToDataTable throws on an empty row set and the same fallback would follow.

I will fix the column name and keep the matching rows in a DataRow array. If it has rows, I copy them. If it is empty, I use dt.Clone(), which keeps the schema and has no rows. Checking the length first is clearer than relying on the exception. A test should check that DEMO_DB yields only ORDER_TOTAL and that SALES_DB gives a table with no rows.